The game-over dialog cannot relabel a button while that button is hidden. After the Ok-only layout hides a button, a later Yes/No/Cancel layout can show it with a stale or missing label. Today the SpaceShip tests only pass because they run the dialog layouts in an order that avoids this. Every layout should label all its buttons correctly, whatever was shown before. Two other SpaceShip tests, the HUD check and the asteroid-shooting check, also break when spawn timing shifts and should be made reliable.

In ModalFimJogoManager each layout sets button captions with GetComponentInChildren<TextMeshProUGUI>() before it calls SetActive(true) on the buttons. Without the include-inactive flag, Unity skips inactive objects. So a button left hidden by an earlier layout probably gives back null, and its caption never gets set. The existing test comment admits this: the layouts are ordered so the next one's buttons are already visible. I could move the SetActive calls ahead of the relabelling, but passing true to every GetComponentInChildren call is a smaller, uniform edit. It also works no matter where a button's visibility is toggled. The comment in GameOverDialogsShowTheScoreAndRunTheirCallbacks is no longer a workaround note and should just describe the case. The test should then click TestYNC after the earlier layouts and assert that Button3 reads "Cancel". That pins down the hidden-then-relabelled path.

The HUD test compares the texts against UI.total_enemys and Level.TotalLevelHealth at the moment of the assert. The labels are probably refreshed a frame behind, and a spawn can change those values in between. So I'll capture both values, step once, then compare the labels to the captured numbers. I'll loosen the range check to "both positive", since the exact enemy count depends on spawn timing.

In ShotsBreakAsteroidsPayKillsAndDropCoinsToPickUp, stray spawns can disturb the rocks the test places. Setting Level.TotalLevelHealth to Level.maxLevelHealth should stop further spawning, which I'll note inline. The prototype test suites get similar timing adjustments alongside this.